The managed interop layer cannot reach several native operations that the C# tooling now needs. It cannot unpack, pack or validate PDS packages. It cannot carve a subset of map data by bounding box, by a set of jurisdictions/areas, or by a radius around a point. Without these bindings the UI cannot offer package handling or custom region extraction, and each caller would have to write its own P/Invoke code.

The static interop classes in ELTADOR.Interop already wrap a number of native exports. One class loads from `pathtrip` and exposes compression helpers such as `Comp_UnzipFilesUseful`. The other loads from `path_v7` and holds the CEMgr highway functions. Neither one has PDS package handling or data carving, so managed code has no way to call them. I'll add declarations beside the existing ones. The PDS functions (`PDSHandler_Unpack`, `PDSHandler_Pack`, `PDSHandler_IsPDSValid`) go under `pathtrip`, next to the other compression routines. The `DataCarver_*` entries go under `path_v7`, next to CEMgr, because they probably live in the same native module. Every long-running call takes the existing `FPTRProgessCallback` delegate so the UI can show progress. I'm not inventing a new callback type. The area variant marshals a `JurisItem[]` with an explicit count, which matches the way the native side probably takes a pointer and a length.

Some things need care. Native `bool` is probably a 4-byte BOOL, and that is what default marshalling assumes. If the export uses C++ `bool`, I'll need `MarshalAs(UnmanagedType.I1)`, so the native headers still need a check. String charset and calling convention follow the existing declarations. Callers must keep a reference to any callback delegate for the whole call, or the garbage collector can collect it while native code is still using it. Separately, `Config_GetDirPath` gets an overload that takes a `bCreate` flag, probably so callers can make sure an export directory exists. A test should check that each entry point resolves, for example through a smoke call to `PDSHandler_IsPDSValid` on a known file. It should also check that a small pack/unpack round trip gives back the same files.